Right-clicking a control in the unused-PBX panel sometimes opens the context menu for the wrong control, or for none, once the canvas has been scrolled. The right-click should select whichever control is actually under the pointer, just as a left-click on that panel does.

In the unused panel's mouse handler, the left-click branch finds the clicked item in CreatedUnusedPbxControls by comparing e.X and e.Y directly against each control's Location, Width and Height. The right-click branch runs the same kind of search but first adds HscrlVal and VscrlVal to the mouse coordinates. The existing comment even points out the mismatch. Those scroll values probably belong to the main canvas, not this panel, so any scrolling there shifts the right-click test away from what the user sees. Once a scroll value is large enough to move the shifted point off the control under the pointer, myCont matches the wrong control or comes back null.

I'll make the right-click test use the raw panel coordinates with the same strict bounds as the left-click test, and rewrite the comment to match. I'm not keeping a corrected offset, because the left-click path already treats panel coordinates as matching control locations. A test should scroll the canvas and then check that a right-click at a control's position inside this panel still returns that control.